The help window keeps its topics as unnamed pairs. The topic list and the text panel read them through Item1 and Item2, so a reader cannot tell which element is the title and which is the body without going back to the data. We want the title and the body text named at the point where they are declared and used, so the code reads clearly and a later edit cannot swap the two by mistake. The help window should look and behave exactly as it does now: same topics, same order, same text.

HelpForm builds its topics as an implicitly typed array of string pairs. Each element holds a short title and a long body. The list box is filled from Item1. The SelectedIndexChanged handler writes Item2 into the read-only text box, then resets SelectionStart to 0 so each topic opens at its top. The comment just above the array warns that the list index is used directly as an index into this array, so the order must stay in sync. That part is fine. The trouble is that Item1 and Item2 say nothing about what they hold. The array entries are very long string literals, so the reader has to scroll past paragraphs of help text to learn which element is the title.

The least invasive fix is to give the tuple element names in the array's declared type, as a (string Title, string Text) array. I considered the alternatives. A small record or class for topics would be heavier than this local, single-use data needs. Naming the elements on the first literal only would be fragile and easy to miss. Putting the names in the array type names every element at once and leaves all the literal entries untouched. The foreach that fills the list then uses topic.Title, and the handler uses topics[list.SelectedIndex].Text.

The name Text on a tuple element inside a Form subclass is worth a second look, since Form has its own Text property. Here it is always reached through the tuple instance, as topics[...].Text, so it cannot resolve to the form's caption. The local TextBox variable is called text, in lowercase, which is also distinct. The handler's guard against SelectedIndex -1 stays the same. The ordering comment still holds because the array order does not change.

This is the same clean-up other places in the codebase are getting. GameDiscovery.Labels names its projected element Label instead of reading Item2. MainForm drops redundant casts and uses a constant pattern on combo.Tag. So this change fits a broader readability pass and nothing else depends on HelpForm's tuple shape. Tuple element names are compile-time only, so runtime behaviour does not change.

A test, or a manual check, should confirm three things: the list shows every topic title in the original order; selecting each entry puts the matching body text in the panel, starting at the top; and clearing the selection leaves the text unchanged. If there is an existing screenshot or preview harness for forms, it is probably worth checking that the help preview stays identical.